A roll-up label that has to count down to a lower target skips straight to the new value, with no animation. A label rolling from 200 to 100 should pass through the in-between numbers over its lerp time the same way it does when counting up, and then settle exactly on the target.

At present the shown value is the linear blend between currentValue and rollUpTarget at lerpTime / lerpTargetTime, passed through Math.Min with rollUpTarget. When counting up that clamp works. When counting down the blend is always at or above the lower target, so Math.Min picks the target on the very first frame and the label jumps. The diff calculation has the same bias: it counts a downward gap as 0, and the comment says that makes the roll end on the next frame. To fix it I should clamp the progress fraction, not the value, using Math.Min(1m, lerpTime / lerpTargetTime). That clamps correctly in both directions and still gives exactly rollUpTarget when progress reaches 1, so the equality check against the target keeps working. The diff then becomes the absolute distance to the target.

For a test, I would jump a roll-up-down label to 200, give it a one-second lerp time, set the target to 100, and run one frame. The midway value should fall strictly between the two numbers. After the roll finishes, both displayedValue and currentValue should be exactly 100.